An exact cemetery match fails when the cemetery's stored name or district contains stop words. The search input has those words dropped, but the cemetery's own name does not. Both sides should be compared on the same terms, so that typing the full name still counts as an exact match.

The exact-match check prepares the input with `Prepare` and compares `query.Core` against `Normalize(cemetery.Name)`. It also compares against that name joined with `Normalize(cemetery.District)`. The comparison only works if `query.Core` and the cemetery side are built the same way. Stop words are probably dropped when the query core is built, since `StopWords` exists in this class. The cemetery name is only normalized, so a name like "Cemetery of St. X" never equals the query core and the exact match is lost. I should confirm in `Prepare` that the core really drops words in `StopWords`.

I'll add a small helper that splits a normalized string with `Words`, drops stop words, and rejoins with single spaces. I'll apply it to both the name and the district before `Join`. Because `Join` drops empty parts, a district made only of stop words adds nothing. I keep the check strict equality rather than loosening it to a prefix or contains test, because the comment says only an exact match counts. A test should pin down that a name containing a stop word matches its own full text, with and without the district.